The report viewer tests are split across several source files, and each one declares its own ReportViewerTest class in the same namespace, so the test project does not build. All of these tests should compile and run as one fixture.

Several files in the JaltaTec.UnitTests.Web.PageModels.Tests.ReportViewer namespace each declare a plain public class ReportViewerTest. The compiler sees these as the same type defined more than once. I could give each file a different class name, but the tests share a fixture identity, and keeping one name avoids changing how they are grouped. So I am marking every declaration partial, including this file's, and leaving the attributes in place. I still need to check that repeating FrameworkUnitTestCategory and TestFixture across the parts is allowed, because attributes from all parts merge onto the one type.

Once the parts merge, any member declared in more than one file collides. CSV_EXCEL_DATASOURCE_FOLDER_ID is declared in at least two of them, so it must exist only once. I need to confirm that one definition remains somewhere for the tests that use it. While I am touching these files, I am dropping usings that look unused, such as the ContentRepository one here. A successful build is the main check, along with confirming that every test method is still discovered under ReportViewerTest.